The barcode reader wrapper keeps its many settings, its native state and the interop marshalling helpers crowded into a few large files, which makes them hard to find and maintain. Reorganize them into focused files without changing behaviour, and guard the reader's defaults and its repeated release.

This file currently defines two interop helpers in msclr.interop next to UnmanagedBuffer. The first is context_node_base, whose static _Needs_Context is true. The second is marshal_context, which disposes every IDisposable in _clean_up_list in insertion order. UnmanagedBuffer still derives from context_node_base, so I can't simply delete these types. I move them to their own file in the same namespace and keep them internal, so UnmanagedBuffer and any code that uses marshal_context still compile without edits. I still need to check that every user of marshal_context resolves after the move. BarcodeReader is already partial. Its long list of public settings fields and its private native handles (m_hBarcode, m_Results, dfp, bmp and so on) can move into another partial file unchanged, rather than being wrapped in properties, which would be a behaviour change.

Because the goal is a pure relocation, the test should pin down what a caller sees. A new BarcodeReader should expose the engine defaults: LineJump 1, ReadCode39 1, ReadPatchCodes 0, MinLength 4, MaxLength 999, ScanDirection 15 and an empty Pattern. The wrapper's own values must still win over the engine's for Photometric (1) and LicenseKey (""). Calling ReleaseResources twice and then Dispose must not throw.